When pseudo-3D data is built for tagged ways, the dictionary that maps each entry's id to its source geometries stays empty. Lookups by id then find nothing. Each produced entry should resolve to its building parts when it has any, otherwise to the building itself.

Right now I create parentsById as an empty ConcurrentDictionary. Then I project taggedWayData in parallel through CreatePseudo3dData and keep only the non-null results. Nothing writes to parentsById along the way. geometriesById wraps parentsById directly, so it sees an empty map, and whatever asks for an entry's geometries later gets nothing. The fix is to fill the map inside the same parallel projection, at the moment each entry is produced, keyed by data.Id. The value is the parts array from wayWithParts when the way has parts, and a single-element array holding the way otherwise. I'd rather do this than run a second pass afterwards, because that pass would have to match each entry back to its source way. Inside the lambda I already have that link, and ConcurrentDictionary handles the concurrent writes.

Entries that come back null get no record, which matches their removal by the Where filter. If two ways ever produce the same Id, the last writer wins, and the order is nondeterministic under AsParallel. I should probably check whether ids are unique. A test should assert that every id in pseudo3dData has a parentsById entry, that a building with parts maps to exactly those parts, and that a building without parts maps to itself.